The mapper classes for retention receipt totals, and the sibling mappers for withheld-tax totals, recipients and airline charges, are named "Extension" but cannot be used as extension methods. Callers must write TotalesRetencionExtension.MapingCFDIToModel(total, ...) instead of total.MapingCFDIToModel(...). That makes call sites verbose and inconsistent with the class names. I want each of these mappers callable directly on the source object, for example a parsed CFDI totals node, a model, an entity or a sequence of entities, while keeping the names and current results. Static calls that already exist must keep compiling.

Today TotalesRetencionExtension is a plain public class holding only static methods. There are two MapingCFDIToModel overloads: one takes the CFDI totals plus uuid, idGuidTotales and origin, and the other takes only the totals. There are also MapingModelToEntities, MapingIEnumerableEntitiesToModel and MapingEntitiesToModel. None of the first parameters is marked as the receiver, so the class reads like an extension holder but gives no extension syntax. The same is true of TotalesRetencionImpuestoRetenidoExtension, ReceptorExtension and CargosExtension.

The fix is to declare the class static and put this on the first parameter of each public method. C# only allows extension methods in a non-generic static class, so both parts are needed. A new wrapper type, or moving the logic elsewhere, would only add another name for callers to learn. Adding this leaves every method body alone: the try/catch logging, the fallbacks (an empty entity from MapingModelToEntities, null from MapingEntitiesToModel and from the enumerable mapper on failure) and the key handling all stay as they are. Existing static-call sites still compile, because an extension method can still be called as an ordinary static method.

There are some edge cases. Both MapingCFDIToModel overloads now extend the same CFDI.src.TotalesRetencion type, but they differ in arity, so overload resolution is unchanged. Calling one on a null receiver is legal and hits the same path as before: the first getter throws inside the try, and the defaults are returned. The same method names now exist as extensions on different receiver types across the namespaces. Any file importing two of these namespaces could see ambiguity if two receivers overlap, so that probably needs a look. Anything that creates an instance of these classes, or inherits from them, would break once they are static. I expect no such use, but I need to search for it. Any other non-static member in the class would also block the change.

A test should call each method with extension syntax and check that the result matches the static form. It should check that the totals keep both keys when uuid and idGuidTotales differ, and that a null total gives a default object rather than an exception.